A family's property limit is not kept across save and load. A family that rises in class and gains a higher `maxProperty` comes back after loading with the value it started with, so it may lose the right to own property it has earned. The limit should survive a round trip. The save/load tests should catch it if it does not.

`Family.Save` writes the family members and `socialClass`, and `Load` restores them. `maxProperty` is never written, so after a load it keeps whatever the freshly created object starts with. Class is restored but the property cap that goes with it is not. I'll save and load it as an int under its own key next to "Class", matching the existing pattern. I could re-derive it from `socialClass` on load instead, but storing it directly is simpler and keeps the value the game actually had. Old saves have no "MaxProperty" key, so it still needs a look how `ES2.Load` behaves when the key is missing.

The test helper in `SaveTests` builds a string describing each family and compares the world before and after a reload. I'll add `f.maxProperty` to that string so any mismatch shows up. A default starting family probably never changes its limit, so the test would pass even with the bug. In the scenario where the player weds, I'll add a large amount of money (15001) so the family probably rises to Geneat and gets a non-default `maxProperty`. That value must then come back unchanged after a reload.